The business API client still imports the old PririNia.QuataDor namespaces, which no longer match where the HTTP client and bean types live. It needs to build against PririNia.QUANONEXHttpClient. On net48, IObservable<T> must also resolve to UniRx's type rather than System's, so the Rx API signatures stay consistent with the rest of the RestClient.

Right now this RxApi class pulls in PririNia.QuataDor, its Bean, CustomException, ThemePackBean, Catagory, PersonalRepBean, AuthorityRepBean and AuthorityRep namespaces. These types now sit under PririNia.QUANONEXHttpClient. ThemePackBean, PersonalRepBean and AuthorityRepBean are outer classes with nested payload types, not namespaces, so a plain using no longer works. I import them with using static, matching the interface file that also does this, so that names like SchoolInfo or AuthorityRepResInfo resolve unqualified. The error types that CustomException used to hold come from the Bean namespace, as the new BusinessServiceHttpImpl suggests with ErrorMsgInfo. That leaves a duplicate using of Bean here, which is harmless but worth tidying.

On net48, System and UniRx both define IObservable<T>, so the name is ambiguous. A using UniRx placed inside the namespace block outranks the file-level usings, so it picks UniRx's type without touching every signature. The other services and adapters get the same line. The check that matters is that the assembly compiles and that an observable returned here is consumable by UniRx subscribers.